The Planta 2 operational-day queries skip changeovers recorded on the next calendar day after 06:00 but before 07:00. That hour belongs to the current operational day, so those records go missing from the listings. The window should run 07:00 to 07:00 with no gap.

Two queries define the operational day the same way. They take rows where Fecha equals @hoyOp with HoraCambio at or after '07:00:00', plus rows where Fecha equals @manianaOp with HoraCambio at or before '06:00:00'. A change logged at, say, 06:30 the next morning matches neither branch. It drops out of both the general listing and the pending one that also requires HoraCambio not null and HoraInicio null. The fix is to make the tomorrow branch strictly less than '07:00:00', so the two branches meet at 07:00 without overlapping. A 07:00:00 entry on tomorrow's date then belongs to tomorrow's window, not today's.

I'm using a strict comparison rather than '06:59:59' so that any fractional seconds don't leave a sliver uncovered. Both queries need the same edit. Other queries in the project that build this window probably need checking for the same '06:00:00' bound. A test should insert rows at 06:30 and at exactly 07:00 on @manianaOp and confirm only the first is returned.